The mesh loader reads vertex coordinates with whatever decimal separator the machine's current culture uses. On systems set to a comma-decimal locale, files written with dot decimals fail to parse or come out wrong. The same mesh files should load identically on every machine, whatever its locale.

Right now LoadSap reads each vertex as three lines, x then y then z. Each line goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The comment even says so. On a machine whose culture uses a comma, a value like "1.5" either throws a FormatException or gets read as a different number, depending on how the group separators are handled. So the mesh either breaks or loads distorted only for some users. The file format should be fixed, not depend on the locale. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and update the comment. I prefer this to changing the thread's CurrentCulture because that would have side effects on the rest of the app.

The int.Parse for vertexCount is an integer with no separator, so I'll leave it as it is. Any other float parsing further down the file still needs a look. I'll also note that the array is sized vertexCount*3, which seems odd, but it isn't part of this fix. A test should set CurrentCulture to something like de-DE, load a file with dot decimals, and assert the exact vertex values.